When printing one RP document's PDF fails, for example because the PDF file is missing, the document is still treated as handled. It should stay in its pending state ('N') so it can be retried, and the other documents should still print.

Today `ImprimePdf` returns nothing. It catches any exception, writes "Erro:" plus the message through `GravaLog`, and returns normally. The loop that calls it cannot tell a failure from a success, so it goes on as if the print worked. That probably means the situation update to 'L' runs even though nothing reached the printer. I'll have `ImprimePdf` return a bool: true after `CloseDocument`, false in the catch. The caller then does `continue` on false and skips the rest of that document's handling. Throwing out of the method is the other option, but it would drop the existing log-and-move-on behaviour and could stop the whole batch.

For the test, I'll extend the existing scenario with a third RP document, "3", that has `mostra: "N"` but no PDF created for it. The existing assertions still cover the outcome. Exactly one new spool file appears (`Single`), it matches 2.pdf, and the count of 'L' documents stays 2. A new assertion pins document 3's SITUACAO at 'N', so the failed print leaves it untouched.